Two problems show up when curves are projected or extruded onto a body. A curve whose centroid lies on the body makes the extrusion length divide by zero, and the geometry breaks. A nonzero offset sometimes shrinks the curve inward instead of growing it outward, depending on how the curve is oriented. Curves sitting on the body should be counted and skipped. Offsets should reliably enlarge the curve.

Today the code scales the extrusion vector by ((dCurveHeight + dCurveMaxLen) / dCurveHeight) * 5, where dCurveHeight is the distance from the centroid a to the closest body point b. The comment already admits that a zero distance makes this undefined, and nothing guards it, so a curve lying on the body yields a degenerate or infinite vector. I will treat any height at or below doc.ModelAbsoluteTolerance as "on the body". In that case I increment skippedCount and continue, so the rest of the body's curves still process. Comparing against tolerance instead of exact zero also catches near-zero distances that would produce huge vectors. The comment about the undefined division then goes away.

For the offset, crv.Offset with a positive dOffset goes left or right depending on the curve direction and the plane normal, so the side is unpredictable. I could flip the curve or inspect the plane normal. Testing the result is simpler: if the start point of the first offset lies Inside the original curve, I redo the offset with -dOffset. This assumes closed planar curves and checks only one point. A test should cover a curve whose centroid touches the body, confirming it is skipped and counted. It should also cover the same closed curve in both orientations, expecting an outward offset each time. The skipped count probably also needs to appear in the user message, which I still have to check.